In the hardware driver details panel, the live-on-launch toggle, the search description text and the manual/search connect sections only refresh after an undo or redo. When one of these settings is first changed, the other widgets that depend on it can stay stale until the user undoes and redoes. The panel should reflect the current driver metadata after every change to these settings, including the first time a command is issued.

Right now the handler for UIEvent_UndoStackChanged reloads a widget only when the command state matches one of three types (ControllerLiveOnLaunchChangedCommandState, ControllerSearchQueryChangedCommandState, ControllerSearchTypeChangedCommandState) and the stackChangeType is not CommandIssued. The idea was that on a fresh command the UI already shows the user's edit, so only Revert and Apply need a resync. That holds for the control the user touched, but not for what depends on it. For example, the sentence in searchDescriptionText is built from selectedMetaData.SearchQuery, and the visibility of manualConnectParent versus searchConnectParent follows selectedMetaData.UseExactPath. Neither updates when the command is first issued, so the panel goes out of sync.

The fix I want is to drop the stackChangeType check in all three branches so that every undo stack change for these command states reloads from selectedMetaData. I could instead add separate refresh calls where each edit is made, but that spreads the sync logic around. Reading from metadata on every event keeps one source of truth. One risk is that driverLiveOnLaunchToggle.SetState runs again with the value the user just set. That should do nothing, but I need to check that SetState with its second argument true does not fire another command and loop. A test should issue each command and check that the description text and connect panels update immediately, then check that undo and redo still restore them.